The Ext text field helper cannot set `enableKeyEvents` or `inputType`, so a password field or a field with key events can't be configured through it.

`grow` is typed as a string even though it is documented as a flag defaulting to false. Setting it therefore sends a quoted string to the client instead of a boolean.

String options are wrapped in single quotes with no escaping. A value containing an apostrophe, such as an `emptyText` of "Don't leave blank", breaks the generated script.

All three should produce valid, correctly typed Ext config.

The text field builds its config by walking a fixed list of property names and reading each one through reflection. If a value is null, it falls back to the property's `DefaultValueAttribute`, and any value still null is left out. Values that are not strings go out raw. `regex`, `maskRe` and `validator` also go out raw. Every other string is wrapped with `String.Format("'{0}'", value)`. `enableKeyEvents` and `inputType` are not in the list, so they can never be emitted. Because `grow` is declared as `string`, it lands on the quoting branch and reaches Ext as `'true'` rather than `true`. The quoting does no escaping, so an embedded quote ends the literal early.

My plan has four parts. I add both names to the list and change `grow` to `bool?` so it follows the raw path like `allowBlank`. I treat the `InputType` value the same as a string so its name is quoted. I replace the ad hoc `Format` call with a shared quoting-and-escaping helper, `ToJsString`, that accepts any object. I prefer one helper over patching the escaping inline, because the same `'{0}'` pattern is repeated across many other components. Those components, including the ones that quote `itemCls`, `text` and `sortInfo.field`, should move to the helper as well, so quoting behaves identically everywhere.

There is an edge case: `inputType` is never null, so it will now always appear in the config, just as `allowBlank` and the grow limits already do. Its default has to be a value Ext accepts. The helper must also render an enum by its name, not its number.

Tests should pin down the following:
- `grow = true` emits a bare `true`.
- `inputType` emits a quoted name such as `'password'`.
- `enableKeyEvents` is emitted raw.
- An `emptyText` containing an apostrophe produces a valid, escaped literal.
- `regex` still passes through unquoted.